The star-count properties in the tower controller (the player and enemy counts and their "last" counterparts) wrap every read and write of their backing fields in explicit casts between int and ObscuredInt. This adds noise to accessors that should be trivial. Separately, a local in the tower attack code is named BulletPrefab in PascalCase, which reads like a type or member rather than a local. I'd like these accessors and that name tidied up so the code is easier to read, with no change in behavior.

Each of the four star-count properties has a getter that returns its ObscuredInt backing field cast to int and a setter that casts the incoming int to ObscuredInt before storing it. The two public-facing setters also forward the value to CharactersObjects.Instance.PlayerStarsCount or EnemyStarsCount. The casts don't change what is stored or returned. They only spell out a conversion that ObscuredInt probably already provides implicitly in both directions. Before dropping them I need to confirm that the type defines implicit operators both to and from int. If it doesn't, the build will fail and I'll know at once.

I'm keeping the backing fields as ObscuredInt and not turning them into plain int, even though that would also remove the casts. Changing the field type changes what is held in memory, which goes beyond a readability cleanup and is not what's asked. The forwarding calls to CharactersObjects stay exactly as they are, so whoever reads those counts sees the same values.

In the attack code, the local holding the result of GetBullets(BulletsName.par_tower) is named BulletPrefab. Renaming it to bulletPrefab follows the usual C# convention for locals. It has only two uses, the declaration and the Instantiate call, so nothing else needs to change. The checks here are that the project still compiles, that setting PlayerStarsCount or EnemyStarsCount reads back the same value and still updates CharactersObjects, and that the tower still fires its bullet as before.